Build points and tech-tree purchases need test coverage for two cases. A ballista bolt hitting the older collision-scoring target should pay build points just as the newer practice target does. The root tech-tree node should be purchasable directly, with no prerequisite.

The tech-tree test presses Flag Range and Worker Run and then checks that build points stay at 200 and that Worker Run is not purchased, probably because its prerequisite has not been bought. Nothing checks the other side, that a node with no parent can be bought. I will take the Wood Carry node, call PurchaseUpgrade on it directly and assert thisPurchased. That pins down that a missing parent does not block the purchase. The rest of the test still expects the panel to be closed.

The ballista test drops one bolt on the Assign_BP target at 15,1,45 and expects bp + 10. The scene builder now places an "Old Target" at 25,1,45 with Bpts_On_Collision, LastHitBy and a PhotonView with viewID 91. Bpts_On_Collision probably relies on those components, which I still need to check. I will drop a second bolt above the old target in the same test and expect bp + 20 in total. Keeping it in one test reuses the setup, and the running total also catches the first target paying again.